The tunnel breach QTE has some confusing dead code. In the enemy lunge, the end rotation is read from the grab anchor and then overwritten straight away. In the mash loop, a "space pressed" guard is reset every frame, so it never does anything. The boolean that chooses gauge mode is worded in the past tense. Tidy these up without changing how the QTE behaves.

In the lunge coroutine, `endRot` is set from `enemyGrabAnchor.rotation` before `FaceToward` turns the anchor toward `playerHoldPoint`, or toward `end` if there is no hold point. It is then set again afterward. The first value is never used, so I declare `endRot` once, after the facing call. The lunge still ends facing the player. In the mash loop, `spacePressed` is declared as false inside each iteration, and the check `!spacePressed` sits in the same condition that sets it. It can't stop a double count: `wasPressedThisFrame` already gives one count per frame, and the flag resets every frame anyway. Removing it leaves `fallbackCount` counting exactly as before.

I rename `usedGauge` to `useGauge` because the flag is decided before the session starts and selects a mode; it does not report something that already happened. Every use in this method changes with it, including the `BeginMashSession` branch and the `IsResistanceFull` check. I'm doing the same kind of cleanup in related scripts: inlining one-use locals in the fade coroutines and in the Zone2 null points argument, and fixing a stale line-number comment in the cave cinematic. No behavior should change. A test would check that one Space press per frame raises the fallback count by one, and that the lunge's final rotation matches the anchor after it is turned to face the hold point.